The gameplay test suite makes claims about features it should not be pinning. In the block tests, that is the trap block. The test level maps accept an 'X' character for a trap, and one test requires that walking into it kills the player. I want the block tests limited to the behaviours the suite is meant to cover, so they stop asserting trap behaviour we don't intend to guarantee.

Right now the character table ms_blocks maps 'X' to Type.EBlock.Block_Trap_1, next to walls, spawn, goal, fire, portal and the others. Trap_KillsThePlayer uses it. It builds a small map with the spawn at 'S' and an 'X' two cells to the right, subscribes to "PlayerDeadAnimBegin", runs Right until the event fires, and then checks that Behaviour is "dead". Trap behaviour is the only thing that test pins. This is part of a wider trim of the suite: other test files also drop tests that sit outside what the suite covers.

I'll delete the test. I'll also take 'X' out of ms_blocks rather than leave it. An entry that no test uses would invite a new map to lean on traps again. Before removing the entry, I need to grep the other map strings in this class to make sure none of them uses 'X'. I also need to check how Play treats a character that is missing from ms_blocks. It might skip it, as '.' seems to be skipped, or it might throw, and I want a stray 'X' to fail in a way that makes sense. The neighbouring tests, such as the one that collects At(3, 2) and At(5, 2), don't touch traps. The check afterwards is that the remaining block tests still build their maps and pass as they do now.